The nine terrain patches (p1 to p9) are supposed to rearrange into a 3×3 grid around whichever patch the player enters. When the player enters p6, p6 moves itself to one of the neighbour slots, so the tile they are standing on jumps away. When the player enters p7, p6 is placed twice and the earlier slot is probably left without a tile. Entering either patch should leave it in place with every neighbour slot filled by a different patch.

The trigger handler checks the name of the entered tile's parent, records its x, y and z, and moves the other patches to offsets of 998 on x and 677 on z around it. Two branches are wrong. In the "p6" branch, the slot at -998 x, +677 z is given to p6 itself, which moves the tile the player is on. In the "p7" branch, p6 is first set to +0 x, -677 z and later set again to +998 x, +677 z, so only the later position remains. In both branches the patch that belongs in the slot was misnamed as p6. There are stale comments describing these faults, and they should go as well.

The fix I want is to put p9 in the slot that p6 currently fills: the -998/+677 slot in the p6 branch and the 0/-677 slot in the p7 branch. Deleting the bad lines is not enough, because that would leave a hole in the grid. Reordering does not help either. The other branches use the same hand-written pattern, so I still need to check each of them to confirm every branch places all eight other patches exactly once and never moves the entered patch. A useful test enters each patch in turn and asserts three things: the entered patch's position is unchanged, the nine positions are distinct, and together they form the 3×3 grid with 998/677 spacing.